The 23andMe and Ancestry primary and secondary header labels come from their own label classes. Every other piece of user-facing text comes from the shared string table. These labels should come from the string table too, so all header and status text has a single source.

Today the two switches on ImportFormat return TwentyThreeAndMeLabels.Primary/Secondary and AncestryLabels.Primary/Secondary. Any other format falls through to string.Empty. The rest of the analysis code already gets its text from StringTable, through calls like StringTable.qC() and GetString1660. That leaves these labels as the only text kept outside it. I could inline the values as literals, but that adds a third place where text lives. So I'm moving each label behind a StringTable getter and having the switches return those calls. The default branch still returns string.Empty, so unknown formats behave as before.

StringTable needs four new getters, and their values must match the current constants exactly. Otherwise written files get different headers. The writer and combine paths call this lookup as Schema.GetPrimaryLabel(format), not Schema.A(format), so the method name has to line up with those callers. Whether the old label classes have other users needs a look before I drop them. A test should check that each format's primary and secondary label is unchanged from the constant values, and that any other format gives an empty string.